The category names used to group database record property pages ("Общие параметры", "Технические данные", and the rest) are defined in the Studio system layer. Every OPS database object has to depend on that layer just to label its fields. These shared category names should live in the CAE layer, where domain data model code can use them without pulling in Studio internals. The page titles must stay the same.

At present this file imports Galmeria.Studio.Sys only to reach DbCategories.CommonParameter. That constant sets the Category of the DataFieldPrimitive attributes on DbName, DbSeries and DbDescription. Other OPS database objects do the same with CommonParameter and TechnicalData on DataFieldPrimitive, SpecField, DataFieldParent and Property attributes. So the category labels are owned by the wrong layer, and the OPS data classes are tied to Studio.Sys for nothing more than string constants. I'm adding a static class DbCategories in Galmeria.CAE. It keeps the same four const strings, so the grouping text on the property pages doesn't change.

Here I drop the Studio.Sys using, since nothing else in this file appears to need it. I qualify each use as CAE.DbCategories rather than adding a using for Galmeria.CAE. The namespace is Galmeria.OPS, so CAE resolves to Galmeria.CAE. Qualifying keeps the reference clear if another DbCategories is still visible through some other import while the old one is being retired. I apply the same qualification to the other OPS DbObjects files. Each const value has to match the old one exactly. Otherwise existing categories, filters and saved groupings keyed on the text would split. A check worth keeping is that reflected Category values for these properties still equal "Общие параметры" and "Технические данные". I still need to look for remaining uses of the Studio.Sys version elsewhere before removing it.